When an NSE F&O message is shorter than its struct (Touchline, Additional Info, or Spread Additional Info), the parsed struct's trailing fields hold whatever happened to be in freshly allocated unmanaged memory. Short messages should yield zeros in the fields they do not cover, so that parsed values are predictable and never random leftovers that could pass for real market data.

Each of these three parsing routines allocates an unmanaged block with Marshal.AllocCoTaskMem sized by Marshal.SizeOf of the target struct. It then copies Math.Min(f_nMessageLen, nStructSize) bytes from f_btMessage into that block, presumably before marshaling it back into the struct. The cap stops over-long messages from writing past the block. But when f_nMessageLen is smaller than nStructSize, the tail of the block is never written. AllocCoTaskMem does not zero memory, so those trailing fields come back as garbage. That is the root cause of nondeterministic values in truncated messages.

I will zero the whole block right after allocation by copying a zero-filled byte array of nStructSize into it, then do the existing capped copy on top. Allocating a zeroed managed array each call is cheap at these struct sizes and fits the Marshal.Copy style already used. Looping with Marshal.WriteByte would also work but is noisier. The same fix goes in all three routines. Any other AllocCoTaskMem parsers in this file probably need the same look. A test should feed a message shorter than the struct and assert that the uncovered fields are zero. It should also check that full-length and over-length messages still parse as before.